The stock document item picker page has no UI test covering it. Neighbouring pickers, such as the document item price picker, already have tests that drive the real page. Nothing checks that this picker shows the document's items with the right count, or that picking an item closes the page. I want a test that opens the picker with a couple of real stock items, confirms the list and count, selects one, and confirms the page goes away. Without it, a regression in this flow would go unnoticed.

The UI test class already has helpers: z_Start to boot the AppEngine, z_SelectCard to fetch a stock card by warehouse and ID, z_Nav and z_Current for the navigation stack, and CoreHost.Run and CoreHost.WaitFor to work on the UI thread. The price picker test uses all of these, so I follow the same pattern for StockDocumentItemPickerPage. I build two StockDocumentItem instances from cards "M6" 101 and 102. Each gets a fresh DocumentItem built from the engine's AppConfigurationIXVOTRO._AppConfiguration, so ItemValues is not null when the view model reads it.

I push the page, wait until it is current, and read its BindingContext as the StockDocumentItemPickerViewModel. The first check is that StockDocumentItem_Count is the bracketed string "[2]". That proves the view model counts both items the page was given. Next, I pick an item the way a user would: I find the single CollectionView among the children of the page's Grid content and set its SelectedItem to the second entry of StockDocumentItemPickerModel_List. Setting a ViewModel property directly would skip the selection binding, so I avoid it. I pick index 1 rather than 0 so the test does not pass only because the first item is preselected.

Last, I wait until the current page is no longer the picker, which proves a selection closes it. This assumes the page's root is a Grid with exactly one CollectionView. If the layout changes, the cast or Single() fails loudly, which is acceptable. No production code changes are needed.